The Event Broker still refers to the authorization structure and principal scope through the old `Framework` namespace. Those types are now reached through `ZenmeDor`, as the rest of the product already does. The principal decorator for the event service collector has to follow suit so the broker builds and keeps wrapping each management call in the caller's principal.

Today the principal decorator holds a `Framework.IAuthorizationStructure`, takes one in its constructor and creates a `Framework.ElmerioPrincipalScope` in `CreatePrincipalScope` for each call it forwards. Neighbouring files in the broker are moving from `using Framework` to `using ZenmeDor`. Examples are the timing status adapter and the engine plug-in factories. This class spells the namespace out in full, so those edits don't reach it. I requalify the three references to `ZenmeDor` and leave the logic as it is. The null checks, the reuse of a single authorization structure and the scope-per-call pattern all stay unchanged.

I considered adding a `using ZenmeDor` directive. I'm keeping the explicit qualification instead, because it matches the file's current style and makes the origin of the authorization types obvious. The public constructor signature changes type, so DI registrations and other callers that build this decorator probably need a look. The same applies to the new security decorator, which relies on the principal this class sets. A test should build the decorator with a `ZenmeDor.IAuthorizationStructure` and check that a forwarded call runs inside the principal scope. It should also check that a null dependency is still rejected.